When uploading MBOX files to Exchange with the folder hierarchy kept (not flattened), a second run against the same destination doesn't reuse the folders the first run made. Rerunning should add messages into the existing destination folders, the way the flattened mode already behaves.

In the non-flattened branch, the code builds uniqueTitle from DestinationRoot and the cleaned target path, with "%5C" turned back into backslashes. It then calls Client.CreateFolder on it unconditionally. The comment there says this differs from the flattened branch, which checks for an existing folder first. So on a rerun the folder already exists, and CreateFolder probably fails. That error is swallowed by the empty catch, exchangeFolder stays unset, and the messages go to the default folder instead of the one the first run made.

The fix is to copy the flattened branch's pattern. I call Client.FolderExists with uniqueTitle, which returns the folder through its out parameter. I call CreateFolder only when that comes back null. I'll keep the swallow-and-continue behaviour and update the comment to match.

The sibling upload path has the same unconditional CreateFolder on userRootFolder, so it gets the same change.

The tests should run the upload twice against the same destination, in both modes. The second run should leave a nested folder such as Work\Projects.mbox holding two copies of "Report".